Level test fixtures fill in each scene's missing scene-file objects by overriding one hook that receives the loaded scene. Every fixture therefore repeats a growing if/else chain of type checks, one branch per scene it cares about, and forgetting a branch silently skips setup. I want a fixture to declare, right where it sets up, which scene type gets which layout routine, with the shared base doing the matching. Adding a scene then means adding one declaration, and a fixture's setup all sits in its constructor.

Today the base class's constructor sets UnityHost.LevelLoader to pass the result of Levels.Load straight into a protected virtual Layout(MonoBehaviour), which does nothing by default. MenuScenesTests, CharaSelectPVTests and TrainingCommunicateTests each override it with a chain of `is` checks that casts and forwards to a typed helper such as RankLayout or Training00Layout, and DbgModelCheckTests overrides it with a single `is` check. That boilerplate grows with every scene, and the helpers already take the concrete scene type, so the override adds nothing except the dispatch.

I'll keep a dictionary from Type to Action<MonoBehaviour> in the base and replace the virtual with a generic registration method constrained to MonoBehaviour. It stores a wrapper that casts back to T, so a method group like RankLayout can be passed directly. The loader closure looks up scene.GetType() at load time and guards against a null scene. Fixtures register in their constructors. That is fine ordering-wise: the field initializer runs before the base constructor, and the closure reads the dictionary only when a level actually loads. I prefer this to keeping the virtual hook, because the lookup lives in one place and the base no longer needs subclass knowledge.

One edge case needs care. The lookup matches the exact runtime type, while the old `is` checks also matched subclasses. Most importantly, PVLayout is registered for PVBaseScene, so I need to look at whether any PV level loads a subclass of it, or whether a subclass of another registered type reaches the loader. Registering the same type twice just overwrites, and the last registration wins. Tests should confirm that each registered scene still receives its camera and layout objects after loading. They should also confirm that an unregistered scene loads untouched.